The ActivityViewModels code is full of casts that do nothing, such as `(ConversationData)null` passed to the view model service, `(ViewModel)` on values that already are view models, and `(string)` on localized text. They make the calls harder to read. The casts should go without changing which overloads are called or how anything behaves.

In this file, three lazy getters create a data point model when there is no cached one. They call `ViewModelService.InitViewModel<T>(this, 0, (ConversationData)null)` and then add the result to `_agileEarnedValueDataPoints`, `_velocityDataPoints` or `_requirementWorkloadPerStateDataPoints`. The cast on `null` adds nothing as long as overload resolution picks the same `InitViewModel` with a bare `null`. That is the one thing I have to check. If another three-argument overload took a different reference type last, the bare `null` could become ambiguous or bind to a different method. The same worry applies to the `QueryViewModel`, `ExecuteOperation` and `Execute(contextViewModel, contextView, null)` call sites in the sibling files.

I am not making the arguments named (`conversation: null`) except where a call already uses named arguments. A clean build is the real test, because an ambiguity would fail to compile. Beyond that, the existing tests that build these data point collections should still get the same model types added to the same collections.